The sprite animation scripts are hard to read. A counter is named just `i`, and Unity calls carry redundant `base.` and `UnityEngine.Object.` qualifiers. I want the frame counter to have a descriptive name and the calls written plainly, with the animation behaviour unchanged, so the scripts are easier to maintain.

`DrawPngSpriteSkillOver` advances through `thisName` every 0.2 seconds while `StateMain.OnGame` or `StateMain.OnDeath` holds. It clamps the index with `Math.Min(i++, 5)`. Once the counter passes 6, it cancels the repeat and destroys its GameObject. The field name `i` says nothing about what it counts, so I'm renaming it to `frameIndex`. I'm also updating the comment that mentions it, so the explanation of the seventh call still matches the code. `base.InvokeRepeating`, `base.CancelInvoke`, `base.gameObject` and `UnityEngine.Object.Destroy` all resolve the same way without their qualifiers inside a MonoBehaviour, so I'm dropping them.

The sibling `DrawPngSprite` uses the same `i` counter in `SkillWaitView` and the same `base.` style. I'm changing it at the same time so the two scripts stay consistent. Its `j` counter probably deserves a name too, but it is outside this pass. This is pure renaming. A check only needs to confirm that the post-animation destroy still happens on the seventh tick and that the wait loop still cycles through twelve frames.